Two things in the import summary window are not checked today. First, after a client union in PENDIENTE_REENVIO is resolved with a homologated WPS, nothing confirms that the "Generar reenvío homologadas" action picks the union up, writes the new WPS into the outgoing dataset, and marks it REENVIADA. Second, nothing confirms that opening the window the way the rail does leaves the phase 1 load button enabled. Both are user-facing flows, and a regression in either would leave users stuck. The J60–J66 work tests should cover them.

The J66 test already resolves a union. It assigns the WPS, then asserts that gstpr_wm_datos_produccion_union.wps holds the new id and that DodoM_cliente_uniones_control.estado_control is PENDIENTE_REENVIO. It stops there, so the resend step that consumes that state is never run. I will extend the same test: open a fresh LorneRel_ResumenImportacionForm on NuevoImportador(idAsunto) and call EjecutarDatasetReenvioHomologadasCliente through the existing Llamar helper, passing two True flags. I'm not yet sure what those flags do and need to check them against the method's signature. From the result I take the "Tablas" value and pass it to ObtenerTablaDatasetEnvioCliente to get the DataTable. Then I assert two things: the first row's "WPS No." column is WPS-J66-GTAW, and the control state has moved to REENVIADA.

Asserting only on row 0 assumes the resolved union is the only pending one for this matter. That is probably true in this fixture, but it should be checked. I use a new form instance rather than reusing the earlier one, so the step behaves like a separate user action.

The J60 test builds the form and calls the phase 1 loading helper directly, so Load never fires. Any enabling logic that lives in the Load handler is therefore never exercised. Before loading, I will call frm.Show() and Application.DoEvents() so the form goes through Load as it does from the rail. Then I read btnFase1Cargar through Valor, cast it to Button, and assert that Enabled is true. Showing the form inside a test needs a context that can create windows, which these form tests already rely on. If the button turns out to be disabled after Load, the form's initialisation code probably needs fixing alongside this test.